After InitInstance allocates the motion editor dialog, the dialog's own parts are never set up. The dialog gets a host window, and then OnCreate and OnSize run. But the two timelines at offsets 6184 and 7856 get no child windows. The second timeline's first word is never set, and the main render window is never created. Tests have to fake these parts by hand. The dialog should come up with its timelines and render window already in place.

Today InitInstance starts COM and GDI+ and allocates the 270288-byte dialog. It gives the dialog a host window at +32 and then goes straight to OnCreate and OnSize. Nothing builds what the dialog's constructor and creation would normally make. The second timeline at +7856 has no first word: the code uses the class's message map, from daa(), where the vtable would be. Neither timeline has a window handle at its +32. The CRenderWnd at +9628 is never created. The timeline test works around this. It allocates only 9628 bytes, makes the two timeline windows itself with ids 1 and 2, and writes daa() into the second timeline by hand.

I'll move that setup into one helper that takes the dialog and returns it. The helper sets the second timeline's word and makes both timelines as child windows of the dialog's host window, with ids 1 and 2. It creates the render window the same way OnCdrs3dDlgCreate makes its own. InitInstance calls the helper before OnCreate, so OnCreate and OnSize find the parts already there. The helper needs the parent handle at +32, so it must run after CreateHostWindow, and the test has to give the dialog a window first. Because the render window lives at +9628, the test block must grow to the full 270288 bytes. The existing timeline assertions should pass unchanged once the test builds the dialog through the helper.